When the service starts without a valid licence it refuses, logs this and loads no delay units. The daily licence check should behave the same way. It should log the same refusal, leave the unit list empty and report zero players, so the two paths cannot disagree.

The existing start-up test runs the service in a folder with no licence. It checks that the STATUS reply is an empty BEGIN/END block, that DelayUnits is empty, and that bdsserver.db is created. CheckLicenceThreaded is the periodic re-check, and it probably takes a separate path from start-up. That path may not log the same "no valid licence" message, and it may leave EPLicence.PlayerCount or DelayUnits in a state the start-up path would not produce. I still need to read CheckLicenceThreaded next to the start-up code to confirm where they differ. Where I can, I'll have both use one shared outcome rather than patching the daily path on its own.

For the test, I'll extend the same unlicensed case rather than write a new fixture. I'll attach a log4net MemoryAppender through BasicConfigurator and call CheckLicenceThreaded directly. Then I'll assert three things: a logged event whose rendered message contains "no valid licence", DelayUnits still empty, and EPLicence.PlayerCount equal to 0. The appender is configured globally, so I should check that this does not leak into other tests.